The schedule cmdlets lack an end-to-end check that goes through a real PowerShell session. Nothing confirms that a schedule made with New-FcmMmcSchedule is listed with its name, type and state. Nothing confirms that Start-FcmMmcSchedule runs it and records an activity with return code 0, or that Remove-FcmMmcSchedule leaves no schedules. Users depend on this whole lifecycle working together.

The existing tests in this class start the product against a fresh home from Product.NewHome and drive pwsh through Product.Start, then assert on the output. So far they cover history clearing and its error path. None of them exercise the schedule lifecycle. I want one test that runs the cmdlets in sequence within a single session. It creates a daily schedule starting tomorrow at 10:00 with a simple echo body, lists schedules, starts it, waits, reads activities for that task name, removes it, and counts what is left. Because the listing and activity steps each print a tagged line built with -f formatting, the assertions can match exact text such as "schedule Daily SQL daily Enabled" and "activity Daily SQL 0".

There are a few edge cases. The output is normalised by dropping carriage returns, as the other tests do, so the newline-terminated matches hold on any platform. @(...) around the final Get-FcmMmcSchedule makes the count 0 rather than empty when nothing is returned. The task runs asynchronously, so a fixed Start-Sleep 10 gives it time to finish. If that proves flaky, it probably needs polling instead. The test should pin down the lowercase "daily" schedule type and the "Enabled" state as the cmdlets report them.